When products are picked in the "not ordered" grid and sent to order, the lists are moved first and the orders are created afterwards. If creating the orders fails, the status bar shows the error, but the products have already left the not-ordered list and appear as ordered with no real order behind them. Creating the orders also appears to lose the old quantity of a product that already had an order. A failure should leave the products where they were. A merged product should end with the old quantity plus the picked one.

Today the action takes the selected rows from gridControlNaoEncomendados. For each one, it either adds it to listMovProdutoEncomendados or, if an entry with the same Ide is already there, calls MovimentoProdutoEncomendaBLL.ajustaQtdeEncomenda on that entry's MovimentoProdutoEncomenda. It then removes the row from the not-ordered list and refreshes gridControlEncomendados. Only after that does it call createProdutosEncomendados. That method's catch writes ex.getExceptionMessage() to bStatus and swallows the exception, so the action carries on as if nothing failed. The grids end up claiming orders exist when none were made.

I want order creation to come first, and a failure to stop the action before any list changes. So the catch should still write the message to bStatus and then rethrow. Whatever wraps this action, probably its own try/catch, then skips the list moves. Moving the call earlier brings a second issue. Creating the orders sets each order's quantity to the picked quantity, which overwrites the existing Qtde of an order that is about to be merged. Before the call, I capture the current Qtde of every already-ordered product whose Ide is in the picked set, keyed by Ide. In the merge branch I put that value back before calling ajustaQtdeEncomenda, so the sum is old plus picked, not picked plus picked. The lookup only runs in the else branch, for Ides in the ordered list at that point, which includes rows added earlier in the same loop, so a key is missing if two picked rows share an Ide that was not ordered before. ToDictionary assumes Ide is unique in listMovProdutoEncomendados. The FirstOrDefault lookup already relies on that, but it still needs a check.

Other callers of createProdutosEncomendados, if any, now get the exception thrown back to them and need a look. A test should cover three cases. When creation throws, the picked rows stay in the not-ordered list, nothing is added to the ordered list, and bStatus shows the message. When creation succeeds for a product that already had an order, its final quantity is the old quantity plus the picked one. A brand-new product is added once.